The Zendesk customer synchronization code is out of step with the rest of the plugin, and this part of the service probably does not build cleanly as it stands. Callers pass arguments the failure handler doesn't accept. Log entries use categories and levels that the other parts of the plugin have stopped using. The email-change step calls a helper under a name that doesn't match the identity logic. The registration date is written under a key other than the agreed one. Customer sync should build again, log under the same customer-sync category and success/error levels as tickets and batch jobs, and keep the Zendesk user fields consistent.

The customer path of ZendeskService has three pieces. It builds the Zendesk user fields, including the customer's creation date, which it writes under ZendeskCustomerLinkService.UserFieldCreatedOnUtcKey. FailCustomerAsync takes eight required parameters, and SyncCustomerSingleAsync requires timeoutSeconds. The batch runner calls FailCustomerAsync with only a message and a named argument for the details. The connection-problem branch passes a flag as a named argument, and the batch-result handler passes everything positionally. Both named-argument callers have to be corrected to the real names `details` and `isConnectionProblem`. Even then, the short calls only resolve once the trailing parameters have defaults. So I give FailCustomerAsync the defaults errorCode null, details null, isConnectionProblem false, retryAtUtc null and retryable true, and give timeoutSeconds a default of 0.

The defaults must not change any existing positional call. The batch-result call passes false, null and `result == null` explicitly, so it keeps its current meaning. For a thrown exception the new default of retryable true means the link is retried rather than abandoned. That seems right for an unexpected error, but the abandon logic inside FailCustomerAsync still needs a look to confirm it. A timeout of 0 presumably means the HTTP client's default timeout. I still need to check that SearchUsersByEmailAsync and the other calls treat 0 that way and not as an immediate timeout.

Logging is the other half. Other parts of the plugin now log under ZendeskLogType.CustomerSync and ZendeskLogType.Ticket, and use ZendeskLogLevel.Success for positive outcomes. This file still uses ZendeskLogType.Sync and ZendeskLogLevel.Information, so I move the failure log to CustomerSync/Error and the success log to CustomerSync/Success. The email-change branch runs when the user ID is unchanged but the previous email differs. It calls MakeEmailPrimaryAsync(connection, settings, link, email), but the identity logic lives in a method that takes settings before connection. I call SyncIdentityEmailAsync(settings, connection, link, user.Email) instead, and I need to confirm that this is its name. For the creation-date field I switch to ZendeskDefaults.FieldRegisteredOn, which keeps field keys alongside the tag prefixes already in ZendeskDefaults. I keep the existing date format constant. I also need to check that the Zendesk-side field key matches, since existing user data may sit under the old key.

Tests should cover four things. A thrown exception during a single sync should produce a CustomerSync/Error log entry and leave the link retryable. A connection problem in a batch chunk should mark every link in that chunk with the given retry time. A successful sync should log CustomerSync/Success and say whether the user was created or updated. An email change for the same Zendesk user should go through the identity path, and the registration-date field should appear under the new key in the invariant date format.